This tile control, and the code around it, refer to core geometry, image, label, border, path and app-host types through short, meaningless names. Size, point and padding values, the tile's icon, the hint popup's labels and border, and calls to the shared assets and services are very hard to read or review. A reader cannot tell a size from a rectangle without chasing definitions. Please move these call sites to the descriptive names for the same types and services, so the layout and popup code reads plainly. Tile layout, hint-popup placement and painting must behave exactly as before.

Right now the tile's layout routine builds its caption size with cxuS.UxuM, places the caption and hint button with Vxq4.vxqL, and works out iconBounds from exQj.dxQC.qmrg with a square cxuS.UxuM of side iconSize. The constructor gets its caption font through nvU.jvX.kv34().yvN3(). The hint handler opens a link through nvU.jvX.Nv3v().dClV. Otherwise it builds a panel of V0H.H0d labels with QxQd.SxQx padding, wraps it in a Tto.ftY border, and places the host at the tile's right edge. OnPaint draws highlight and backdrop shapes through rxAc.FxAB.ymcP. None of these names tells me what the thing is, and the icon property's type, ox7b.Jx7R, is just as unclear.

The types and services already have descriptive names. cxuS.UxuM becomes Quaratia.SizeD, Vxq4.vxqL becomes Geometry.Vector2D, and QxQd.SxQx becomes Quaratia.RectD. The icon type is ox7b.IImage, the label is V0H.TextLabel, the border is Tto.JnPProvider, and the path helper is rxAc.PathData. The app-host calls become AppRuntime.AppHost.Assets and AppRuntime.AppHost.Services. The renames cross many files: the toolbar state, the combo-like editor in Qf6 and the style panel Jqt.Jqv each use some of the same size, rect, image and border types. So I rename at every call site instead of adding local aliases in this one file. Aliases would leave the old names alive everywhere else and make the code harder to search.

The catch is name lookup. This file already writes Quaratia.Platform.AxStringAlignment unqualified, and some neighbouring files sit inside namespace Quaratia.CrossPlatform. There, a bare Quaratia.SizeD or Geometry.Vector2D could bind to a nested namespace or type of the same name and fail to compile. So I qualify the new geometry types with global::. It is noisy, but it always resolves to one type. I leave the Quaratia.Platform enums as they are because they already resolve.

Nothing about behaviour should move. The caption still gets Width - 4 by 28 when its measured width is more than Width - 4. Otherwise its height is capped at 28. The hint button stays at Width - 1 - hintButton.Width, 0 and stays 14 by 14 and hidden by default. The icon x offset is still centred on availableHeight rather than iconSize, so a width-limited icon stays off centre. A link still takes priority over the popup. The popup width caps, the zero border height with Fit alignment, and the popup anchor at (Width, 0) are unchanged. The backdrop is still iconBounds grown by 3 pixels on each side, drawn with radius 5, and the highlight with radius 3. I keep the comments that describe these rules.

Beyond this file, every other user of the old names has to move in the same pass or the build breaks. Those include the DynamicPanelToolbar state's CreateMenuItem and frame padding, the editor's size and offset fields, Jqv's static sizes and ktPt signature, and probably several more. The unreadable method names that remain, such as fvAV, osDP, XsoH and gCy3, are left alone. Renaming them is a separate job.

A test should pin the layout numbers on a fixed tile. On 100 by 100 it should check the hint button location, the caption size in both the wide-text and narrow-text branches, and the resulting iconBounds. It should confirm that clicking the hint with a Link set calls the services and builds no popup. Without a Link, it should confirm the popup host is anchored at (Width, 0) and that width caps of 400 and 300 apply above 900 and 450. Above all the project must compile with no ambiguous references.